When a value is entered in the four-channel IR/UV config column of the grid, the stored byte is not always the validated value shown in the cell. Large entries can also fail to convert with no visible sign. The stored byte should match the displayed value, and any error should reach the user.

In the cell-edit handler, the column that writes FourChannelIRUVConfig[9] first cleans the text with isFloatType(strTxt, 0, 250, null). It then puts the result, ss, back into the cell if it differs. But it parses the raw strTxt, not ss, so the stored byte can disagree with the value the user now sees. If the raw text does not parse, it becomes 0. I'll parse ss, which makes the stored value follow the validated text. The value times ten goes into Convert.ToByte. Given the 0–250 bound, that product can pass 255 and throw an OverflowException. So I'll clamp it with Math.Min against byte.MaxValue rather than widen the field, because the device byte is fixed.

The surrounding catch only writes to Debug, so failures are invisible in release. I'll add a MessageBox with ex.Message there. A test should check that out-of-range or malformed text stores the byte from the cleaned value, and that entries above 25.5 store 255 without throwing.